The option chain view's right-click menu, cell double-clicks and row clicks must open the same widgets and switch symbols the same way as the other quote and order modules. Today the view uses its own older identifiers for the target widgets and the event channels. These no longer match what the rest of the platform publishes and listens for, so opening an order ticket, flash order, chart or time-and-sales window from the option chain can fail or go to the wrong place. Bring the view in line with the shared naming so each action reaches its intended widget.

Every action in this view that opens another window follows one pattern. It builds an OpenWidgetEventPlatformArgs with the option's symbol, one lot and a widget identifier in Args. It sets a SyncSymbol flag, calls SetChannel with EventPlatformChannelEnum.EventPlatformChannel_ThirdApplication, and publishes through parent.eventPlatformFactory on args.EventPlatformChannel. The context menu passes MenuGroupItems constants named WIDGET_ORDER, WIDGET_TRADE_TICKET, WIDGET_ORDERBOOK_COMBO and WIDGET_TIMESALES. The double-click and row-click paths pass parent.gobalSetting.OrderBoxType instead. When a row click does not open an order box, the view looks up the symbol info and publishes a plain EventPlatformArgs on EventPlatformChannel_113.

The shared channel enum and menu identifiers are being reorganised across modules. Channels are named by purpose (OpenWidget, ChangeSymbol, AddNewTab, FilterAccount). Widget identifiers are grouped by menu area: ItemOrder_OrderTicketView, ItemOrder_FlashOrders, ItemAnalysis_TrendChartView, ItemQuote_TimeAndSales. The other quote and grid modules are moving to the same names. If this view keeps its old identifiers, the host's open-widget handling and the symbol-linking subscribers will not recognise what it sends.

Each old identifier maps to a new one. WIDGET_ORDER becomes ItemOrder_OrderTicketView and WIDGET_TRADE_TICKET becomes ItemOrder_FlashOrders. WIDGET_TIMESALES becomes ItemQuote_TimeAndSales. WIDGET_ORDERBOOK_COMBO becomes ItemAnalysis_TrendChartView. The last one I should check against the label of that menu entry, because the old name suggests an order book. The quote modules' trend-chart buttons use ItemAnalysis_TrendChartView, and the option chain entry should land on the same window. Every place that used the third-application channel moves to OpenWidget. Both places that published on channel 113 move to ChangeSymbol, which the grid module also uses for symbol selection.

I could add a local translation layer or keep aliases for the old names. I would rather call the shared identifiers directly, as the sibling modules are doing. Aliases would keep two vocabularies alive and hide mismatches. The using for Prism.Events also looks unnecessary, since these calls already go through the platform factory. The other modules drop it too, but I still need to confirm that nothing else in this file depends on it.

Several details must carry over unchanged. The double-click path keeps SyncSymbol false, as its comment explains, and the single-click path keeps SyncSymbol true. Lots stays 1 and the early return after opening an order box stays as well. The paths that pass gobalSetting.OrderBoxType as Args keep that value. Whatever that setting holds probably also has to be one of the new widget identifiers, so its stored values and defaults still need a look. Saved settings from before the rename might otherwise open nothing.

A test should catch each published event and check two things: that it arrives on OpenWidget with the expected widget identifier for each context-menu entry, and that the SyncSymbol value is correct for double-click versus single-click. A separate test should check that a plain row click publishes the symbol info on ChangeSymbol. Broader coverage should confirm that the host's OpenWidget subscriber maps each of these identifiers to an actual window.